The corruption warnings in the game manager fire at thresholds typed directly into the code as bare numbers, separate from where the difficulty settings keep their corruption levels. If those levels are retuned, the mid, high and critical messages drift out of step with the rest of the game. The warnings should always follow the game's configured corruption thresholds, so there is one place to tune them.

Today the update logic checks the corruption value c against literals: critical above 0.8, high above 0.6, mid above 0.4. It is a nested hysteresis cascade. Each level fires its message once when c rises strictly above the threshold. Its flag clears only when c drops strictly below it. A value exactly at a threshold leaves the flags alone. The lower levels are only evaluated while c is below the level above them. The logic is fine. The problem is that the numbers are duplicated here instead of being read from the difficulty manager. I will keep the branch structure exactly as it is and swap each pair of literals for the matching DifficultyManager threshold constant. I expect DifficultyManager already defines these constants, since nothing else needs to change alongside this, but I still need to confirm they exist under those names.

I prefer this over declaring named constants locally in GameManager, which would tidy the code but keep two sources of truth. Two things need checking. The constants must currently hold 0.8, 0.6 and 0.4, or the warnings will move. They must also stay ordered critical above high above mid, because the nesting assumes it. A test should pin down that each message fires once when c rises past its threshold, that nothing changes when c sits exactly on a threshold, and that each level re-arms after c drops below it.